On the availability page, leaving with unsaved edits is unreliable. Edits made in the list view sometimes do not trigger the "Save Changes?" prompt when pressing Cancel or Back. Choosing "Yes" leaves the page, or switches employee, even when the save fails, so the edits are lost without warning. The hardware back button does nothing at all when there are no changes. An employee with no stored availability is shown with an ID that does not belong to them. The page should prompt whenever there are real changes and only leave after a successful save. Back with no changes should simply leave.

Right now the Cancel handler, BtnBack_Clicked and OnBackButtonPressed all decide whether to prompt by reading isTimeChanged as it currently stands. Nothing refreshes that flag first. CheckChanges is the method that compares availabilityGroup with the stored rows in listEmployeeAvailability, but none of these paths calls it. So an edit made in the list view, which probably does not update the flag by itself, can slip past the prompt. The fix is to call CheckChanges at the top of each exit path. That is simpler than hunting down every edit handler in the list view and making each one set the flag.

Calling CheckChanges more often exposes a crash. It indexes availabilityGroup[0] without a guard, and the group can still be empty if the page has not loaded yet or the load failed. In that case there is nothing to compare, so I return early and leave isTimeChanged as it is. I update the doc comment to match, because it currently says the group must already be filled.

The "Yes" handlers await SaveChanges() and then pop the page, or call SelectEmployee in the employee-switch prompt, whatever happened during the save. If the save fails, the user leaves with the edits gone. I make each of these depend on SaveChanges reporting success, written as `await SaveChanges() == true`, combined with the existing NavigationStack check before popping. SaveChanges therefore has to return a success result. I still need to check that it does, and that every failure branch inside it returns false rather than only showing an alert. Since the page stays open on failure, any error message SaveChanges shows remains visible.

OnBackButtonPressed always returns true. That consumes the back press, and the page is only popped inside the alert handlers. With no changes no alert is shown, so the hardware back button does nothing. I return isTimeChanged instead. When there are changes, the press is consumed and the alert decides. When there are none, returning false lets the navigation page pop normally. base.OnBackButtonPressed stays where it is. The early return in CheckChanges matters here: with an empty group, a stale isTimeChanged decides the outcome. That is acceptable because nothing on screen could have been edited.

In SetEmployee, an employee with no stored rows gets EmployeeID -1 passed to UpdateAvailabilityGroup. The placeholders then carry -1. CheckChanges matches stored rows on the EmployeeID and FullName of the first on-screen row, and a save would probably write rows under an ID that belongs to nobody. I pass listEmployee[currentIndex].EmployeeID instead. This assumes listEmployee and the picker share indexing, which SetEmployee already relies on through currentIndex. I should confirm that the -1 value is not used as a sentinel anywhere else, for example in SaveChanges deciding between insert and update.

Tests should cover several cases. Editing a cell through the list view and then pressing Cancel or Back shows the prompt. A save that fails on "Yes" keeps the page open and keeps the current employee selected. The hardware back button with no changes leaves the page, and with changes it shows the prompt without leaving. Pressing Cancel before availability has loaded does not throw. Selecting an employee with no stored rows produces seven placeholders carrying that employee's real ID, and saving them stores rows under that ID.